The river mastodon fight is only half built. The "potomacBranch" object the player rides does nothing, so nothing carries the player downriver or drives the hazard. The mastodon also goes straight from biting to sinking once its health is gone. What is wanted: the branch floats right at a steady pace, carries whoever stands on it, and paces the fight. The mastodon should submerge at half health and resurface further down the river. Passing the hazard too close to the river's start should call the fight off. The tests should cover all of this with real play, not shortcuts.

Today the mastodon test cheats at almost every step. It loads a player, water, and the hazard at 1000. It pins the camera target at 740 so the hazard stays idle, then plants an InvisibleMarker as MastodonRiverHazard.mainBranch so the mastodon appears within a few frames. It teleports the player into the head's bite, checks one punch lowers health, and then zeroes the head's health by hand to see it sink. None of that checks that a real branch floats, carries the player, and triggers the encounter. It also cannot check the new submerge-and-resurface phase that MRHead now starts when its health drops to MAX_HEALTH / 2.

With PotomacBranch now a real solid moving at SPEED 1 and registering itself as mainBranch in init, the test can load a real scene. That scene is the river, a 224-wide branch at 150, the player standing on it, and the hazard. I want to assert four things. After one step the branch is the hazard's mainBranch. Over 60 frames the player's x moves by the same amount as the branch's (carried, within tolerance), and the branch moves more than 59 pixels. The mastodon only appears once the branch is past x 1000, with the camera switched to FREE.

For the bite I would rather have the player walk right along the branch until PlayerHurtState than teleport them. That proves the head's contact damage reaches someone riding the branch. Afterwards the keyboard state has to be cleared so the held RIGHT does not leak into later steps. For damage, a small PunchUntil helper spawns a Punch at the head whenever it is not IsHurt and stops when a condition holds. It is tied to observable outcomes, not a fixed punch count. The first goal is the body's vspeed going positive past 0.25, meaning it is submerging. At that point the head's health should read exactly 8, half of 16, which pins the threshold in MRHead.

After submerging, the body should end up 59 to 60 pixels below where it surfaced, and the camera should go back to MANUAL within about 130 frames. The branch then floats on. Once it passes x 2440, the camera goes FREE again, the body rises back to its surface y, and the head is onscreen. Those numbers reflect how I expect the hazard's resurfacing to work. The hazard code itself still needs a look to confirm the 2440 mark and the camera handoff. The finish then punches until IsDying and keeps the old explosion and removal checks. The finally block resets mainBranch to null, since it is static and would leak into other tests.

The edge case the old test dodged with the camera pin is reaching the hazard too near the river's start. I want a separate test with the hazard at 300. The branch registers, mainBranch is cleared within 200 frames (the fight called off), and after another 600 frames no MRBase exists. That pins that calling it off is permanent, not just delayed.

Timeouts are generous (900 frames to appear, 1500 to reach 2440) because the branch moves one pixel a frame. The test needs the Controls and Platforms usings for Controller and PotomacBranch. The stub PotomacBranch declaration has to go from the shared platforms file so the new class does not clash.